In the CLRK 入库明细 grid, pressing Escape while editing the 材料编码 cell with the material list open cancels the edit but leaves the drop-down list showing. Escape should close the list so that no stale list stays floating over the form after a cancelled edit.

The grid's ProcessCmdKey only handles keys while FDropDown is visible and the current cell is in edit mode, mainly Down and Up for moving through the list. Hiding the list probably relies on the grid's end-of-edit handling. Under Mono, though, Escape cancels the edit without raising CellEndEdit, so nothing hides the list. The fix is for ProcessCmdKey to hide FDropDown whenever the key is Escape. This check has to come before the visible-and-editing check, because that branch would otherwise consume or mishandle the key. Hiding an already hidden list does no harm. I hide it unconditionally rather than waiting on an edit-end event, since that event is the very thing Mono fails to deliver.

The existing test TypedCodeBeatsTheHighlightedRowAndAnEmptiedCellHoldsNoKey already opens the list on the CLRK detail grid, so I extend it instead of writing a new test. After the stored-value assertion, it calls BeginEdit(true) on ggBillDetail, presses Escape on the EditingControl, and asserts that the form's single ListBox is no longer visible. I also update the test's comment to say that Escape closes the list.